When this HTTP client connects over TLS, the server certificate is only checked for a chain that builds. Nothing confirms that the certificate was issued for the host named in the URL, so a certificate valid for some other name is accepted and the request goes ahead. Every request path in the client should reject a certificate whose name does not match the requested host, failing the handshake as an untrusted chain does today. Requests to hosts with matching certificates should keep working as before.

Each request method in this file does the same setup. It parses the url into a Uri, opens a TcpClient to uri.Host and uri.Port, builds a MyTlsClient with no arguments, and calls Connect on a TlsClientProtocol over the stream. MyTlsClient.GetAuthentication returns a MyTlsAuthentication. Its server-certificate callback copies the presented certificates into an X509Chain and throws TlsFatalAlert with bad_certificate only when chain.Build fails. The authentication object never learns which host the caller asked for, so it cannot compare the leaf certificate's name with anything. That is the gap.

The host is already in hand at every call site as uri.Host, so I will pass it in through constructors. MyTlsClient takes the host and stores it, then hands it to MyTlsAuthentication. The callback rejects the connection when the chain fails to build or when chain.ChainElements[0].Certificate does not match that host. A static or thread-wide "current host" would avoid touching the call sites, but concurrent requests would overwrite each other's value. Taking the host as a required constructor argument also means the compiler catches any construction I forget. There are five call sites here, and the last one creates the SecureRandom before the client, so it needs the same edit even though it reads slightly differently. Other places in the project that construct these classes probably exist and still need a look.

uri.Host excludes the port, which is what name matching wants. Hosts given as IP literals and internationalised names depend on how the matching call treats them, so that needs checking. A test should pin down three outcomes: a certificate issued for a different name fails Connect with bad_certificate even when its chain builds, a matching certificate connects as before, and a chain that fails to build is still rejected.